For a brand-new player, analytics currently misbehave across the first app starts. A lost-save event can be reported when nothing was lost, and the day-one session-time minutes do not count cleanly. Those minutes should start at minute 0 and advance each minute without starting again from 0 on the next launch, and no lost-save event should fire. These numbers feed retention and data-loss dashboards, so false reports mislead.

Right now AnalyticsManager is bound with FromNewComponentOnNewGameObject and NonLazy, so it comes up while the container is being built. That happens before RuntimeGameConfig.Initialize has finished and before InitializeManager creates directories and reads configs. Its start-up logic probably looks for persisted first-start and session data before those exist or are loaded. It then wrongly concludes that the save is gone, which fires lost_streaming_assets, and it treats the launch as fresh, so minute 0 of day_one_session_time is sent again. Adding ordering tricks inside AnalyticsManager would only hide the race. Instead I bind it lazily as AnalyticsManager plus IDisposable, inject it into InitializeManager, and call an explicit Initialize inside the RuntimeGameConfig callback. Its old automatic start hook has to go.

The test should pin the observable contract over two boots. On the first start, minute=0 is reported once, and after running 60 seconds minute=1 is reported once, with no lost_streaming_assets. After Restart with the log cleared, the second boot must not report minute=0 again and must still report no lost save.